Opening a Word document brings up the PowerPoint designer, and opening a PowerPoint presentation brings up the Word designer. Each Office application should resolve to its own designer so that users editing Word or PowerPoint content get the correct tooling.

The static appProperties table pairs each Office application's display name, short name, ProgID and executable with a designer identifier. The Excel entry is correct, but the Word row carries "Briterel.Crossfire.PowerPointDesigner" and the PowerPoint row carries "Briterel.Crossfire.WordDesigner". Any lookup that starts from the application, ProgID or executable therefore returns the other product's designer. The names, ProgIDs and executables in those rows look right, so the fault is only the crossed designer strings.

The fix is to swap those two strings in place. I am not reordering the rows or patching consumers to swap the result back. The field built after appProperties depends on textual initialization order, and the rows may be looked up by index, so the order stays as it is. A test should check that Word and PowerPoint each resolve to the designer named for them and that Excel still resolves to "AI.OfficeConnect.ExcelDesigner". Any cached or persisted mappings made from the wrong values probably need a look.